Some local variable and parameter names in csEvent_2_4_Lock are misleading or break the project's naming style. The value read from the "Map_2_4_UnLock" data is held in a variable called mChicken. The selection list for the action popup is a bare Str. PasswordCheck takes Result_ and Input_, unlike the underscore-first _tag style used elsewhere. I want the names to say what they hold and to match the convention, with behaviour unchanged, so the puzzle code reads clearly.

In the "ACTION" branch, the string read with GetStringData("Map_2_4_UnLock") is stored in mChicken, which reads as if it tracks the chicken item rather than the unlocked state. I'm naming it mUnLock to match the data key. In the "AskChicken" branch, the list of two SysString choices handed to ShowActionPopup is called Str. I'm renaming it mSelectString, following the m-prefix used for locals such as mPassword. PasswordCheck's parameters Result_ and Input_ put the underscore last, while the handler parameters _tag and _info put it first. They become _code and _input, which also names the first argument as the code being matched against. csEvent_2_3_GrilLock has an identical PasswordCheck and a local Match, so I'm renaming those the same way (Match becomes mMatch) to keep the two classes consistent.

This is purely a rename, so I leave every string literal alone. That includes the event tags "AskChicken", "GetChicken" and "ShowPassword", the data key, and the sound and text ids, because other code or data probably looks these up by value. The comparison loop, the counting and the break stay exactly as they are. Any questions about how the check itself behaves are a separate matter. I still need to search for callers that pass PasswordCheck arguments by name, since those would break; both methods are non-public, so probably there are none. A test only needs to confirm the same results as before: the empty-string path still plays the cabinet sound and shows the password popup, the action popup still offers the same two choices, and PasswordCheck returns the same value for the same inputs.